Saving a drawing to XML breaks when a figure property contains a double quote, an ampersand or an angle bracket, for example in text or a group name. The value is written straight into the attribute, so the file becomes malformed and may not load again. All figure types, including polylines with their per-vertex child elements and group containers, should write such values so that the output stays well-formed and the original text comes back on load. The layout and indentation of the output should not change.

In this polyline class, CreateFigureStringForXml writes an opening tag with every entry of FigureProperties as a name="value" attribute. It then writes one self-closing child per entry in PolyPoints, one Tab deeper, each with its own properties. A second writer, indented with Spaces and ending with "\r\n", builds the same opening attributes. In every one of these places the raw Value is put between double quotes. So a value holding a quote closes the attribute early, and a value holding & or < makes the document invalid. The same pattern exists in the base figure's writer, in the group writer and in another polyline-style class, so the fix has to cover all of them, not only this file.

I am keeping the StringBuilder approach and passing each value through SecurityElement.Escape, which replaces <, >, ", ' and &. Moving to XmlWriter or XElement would handle escaping too. But it would probably change the hand-made layout: the Tab and spaces indentation, the trailing space after each attribute in the vertex children, and where the line breaks fall. Anything that compares or reads that text could depend on it. Property names stay unescaped, because they come from fixed identifiers. The doc comment that says values are not escaped needs updating. For a null Value, SecurityElement.Escape returns null, so the concatenation still gives an empty attribute, as it does now.

I still need to check that the loader decodes entities. A real XML parser will, but a hand-written or regex-based reader would now get &quot; back as literal text. A test should save a polyline whose properties and vertex properties contain a quote, an ampersand and a less-than sign. It should then check that the result parses and that the values come back unchanged after loading. Ordinary values should produce exactly the same text as before.